In the rule-building code the regex timeout is written with a fully qualified System.TimeSpan, while the surrounding code refers to types by short name. The inconsistency is minor but adds noise. The wanted outcome is the short form, with the same behaviour.

Each translation key whose pattern compiles becomes a Rule whose Pattern is a Regex built with RegexOptions.CultureInvariant and a 35 ms match timeout. That timeout is the only place here where a type is spelled with its full namespace, System.TimeSpan. Regex and RegexOptions appear unqualified, so the file probably already imports System.Text.RegularExpressions. It probably imports System as well, but I still need to check for that using directive. Without it, the short form will not compile. I want the short name only if the import is there. I don't want to add an alias or a new helper for a single argument.

Nothing in the behaviour changes. The timeout stays at 35 ms. The options stay the same. The surrounding try/catch still drops keys that fail to compile and keeps the remaining rules. A test only needs to confirm that the project builds and that rules are still created with their 35 ms timeout.